When the host stats report a "disktotal" or "diskfree" entry that is missing a value or cannot be parsed, building the IRS status throws InvalidOperationException and the whole status fails. The bad disk figure should simply leave that field unset so the rest of the status still gets built.

Right now, if "disktotal" or "diskfree" is in stats, I pass the result of AssignLongValue straight into a division by BYTES_TO_GB and cast it to int. The existing comment says AssignLongValue gives back null when the value is missing or unparsable. The null carries through the division, and the cast to int then throws InvalidOperationException. So one bad disk entry breaks the whole status, including the "irs" handling that comes after it.

I'll keep the existing Contains check. I'll read each value into a long? local and do the division and cast only when HasValue is true. Otherwise DiskTotal and DiskFree keep whatever value they already had. I could also default them to 0, but that would report a real-looking disk size that is wrong. The comment should change to say what now happens. Tests should cover three cases for each key: a valid value converts as before, an unparsable value leaves the field untouched without throwing, and a missing key still skips the field.